The duel helper in the multiplayer tests drags the custom max-skill slider to a fixed spot before creating a duel. No real player has to do that. The tests should create a duel with that slider left where it starts, and the second player should still find it in the duel list, take it and run.

Right now `Duel` has A open the create menu, set the stake with `slide prizeSlider 0.4`, force `slide customMaxSkill 0.5`, choose the distance type and press `createButton`. That skill step is probably there because the sliders in the test-built UI don't start where the real scene puts them. Without the nudge, the duel's skill cap may not let B see or take it. The nudge hides that mismatch instead of testing the path a user actually follows.

So I'm removing the skill step from the helper and fixing the starting values instead. In the scaffolding that wires the car's `sensitivity_bar` and `sensitivity_bar2`, I'm setting `sliderValue` to 0.5, which is where the car's sensitivity stands. The custom max-skill slider's starting value still needs a look, so that it too matches the scene and the default cap admits B. Setting it inside the test would just move the same workaround somewhere else.

The comment on `Duel` will say the skill slider is left untouched and that B finds the duel in the list. Every test that calls `Duel` depends on this. They should pin down that a duel created with untouched sliders shows up for B and can be taken.